The transfer-burn code in Burn calls FlightPlan.ProcessBurn with only the burn and the head patch. ProcessBurn now also needs to know how far to compute the trajectory. Until it is told, these call sites no longer build. Both the departure burn and the re-timed burn should keep getting the full, unbounded propagation they rely on today. That way the checks on patch count and impact still mean what they did.

Burn builds a parent departure burn (burn1) and then a re-timed one (burn2). It runs each through FlightPlan.ProcessBurn and reads the resulting Patches. For burn1 it rejects the plan when there are fewer than three patches or when the second patch ends in Impact. For burn2 it clears the patches first, then needs at least two, and the first must not end in an impact. Those checks assume ProcessBurn follows the trajectory through its encounters and escapes with no cutoff. ProcessBurn now takes two more arguments: what looks like a starting index and a time bound.

I pass 0 and UniverseTime.EndOfTime at both call sites. That keeps the old behaviour: start at the head and do not stop early. A tighter bound, such as the transfer window end, is tempting, but it could cut off the patches these checks count and change which transfers are accepted. My reading of the 0 is inferred, so I still need to confirm what that parameter means in ProcessBurn and review its other callers. A test should show that a transfer which passed these checks before still passes, with the same patch count and the same end transitions.